The log sink that keeps the most recent events per request context is not thread-safe. Its own comment admits this and assumes it rarely matters. Under concurrent logging, the shared dictionary of per-context lists, the 20-event cap, the periodic cleanup, and the critical-snapshot write can all run interleaved. That risks corrupted lists, lost events, or exceptions. Concurrent emits should behave as though they happened one after another, so buffered history and error snapshots stay consistent.

Right now Emit reads `Events` with ContainsKey and then either prepends to the existing LinkedList or creates and adds a new one. It trims the list when it holds more than 20 entries. Then it bumps `_lastCleaned`, may call Clean, and calls LogCritical for the context. None of this is synchronized. Two threads can both miss the key and both call Add, and the second Add throws on the duplicate key. They can also mutate the same LinkedList at once, which is not safe. The `_lastCleaned++` counter can lose increments, and Clean or LogCritical can enumerate lists while another thread modifies them.

Swapping in a ConcurrentDictionary is tempting, but it would only protect the map. The lists, the counter, the cleanup and the snapshot export would still race. So I'll take a single lock around the whole body, using `Events` itself as the monitor, since it is the shared state in question. The throughput cost should be small, because the work per event is bounded. Clean and LogCritical run inside the lock. I still need to check whether anything else touches `Events` outside Emit, such as an export path, because that code should take the same lock. A test should fire many concurrent emits across a few context ids. It should assert that no exception is thrown, that each list stays at 20 entries or fewer, and that a snapshot appears for an Error event.